Waiting for a command answer on an SPSLink device does not work. After a command is sent, waitCMDAnswer keeps reading until the command state becomes idle. But a successful answer probably leaves the state at ok, not idle. So callers wait out the full timeout and get false with no data, even when the device did answer. The wait should end as soon as the command succeeds and hand back the answer payload. A command that has already succeeded should also count as answered at once.

Right now waitCMDAnswer treats SPSLinkCmdState.idle as "answer received". It checks for idle at the start and returns true with cmdData still null. Inside the pending branch it loops on readBlock while the status is ok, the stopwatch is under the timeout, and the state is not idle. Afterwards it strips the last block read only if the state is idle. The success state the command handling probably reaches is ok, so that check never matches. The loop runs until a read error or the timeout, then returns false. I still need to confirm where the state becomes ok, most likely in the block handling that readBlock drives.

The fix is to test for ok everywhere the method means "done": the early return, the loop condition and the final check. I also want to update the doc comment and inline comments so they say ok. I could add ok next to idle instead of replacing it, but idle seems to mean no command is in flight, not that an answer arrived. With the replacement, an idle state falls through to the final branch, which returns true with no data. For idle that is the same result as before. The fail check and the timeout/read-error path stay as they are. The answer still comes from rxdata, the block that changed the state.

For the edge cases: a null device or a timeout of zero or less still returns false. The timeout ref still holds the last elapsed time. If no block arrives in time, cmdData is null and the method returns false. A test should feed a command answer frame into the input buffer while the command is pending. It should then check that waitCMDAnswer returns true, that cmdData equals the stripped payload, and that it returns before the timeout. A fail answer should give false.